In the program's smallest main window (1024 x 768), the Inventory Optimal Level screen keeps the "Apply to All Months" check box beside the item search row in view, but cuts the end of its caption. Users should be able to read the whole caption when the screen is opened in a window of that size.

The current test opens frmInventoryOptimalLevel at whatever size the main window already has. Inside App.Run it calls App.OutOfView with a 1024 x 768 size for chkChangeAll. That only proves the box sits inside the visible area, not that it is wide enough for its text. The cause is probably in NeededWidth. In a percent column it gives every stretched control that does not size itself its measured text width plus a box, and that includes the "F4" hint label (uLabel2). So the label claims room the check box then lacks. I plan to have labels, both Label and the DevExpress LabelControl, need nothing there, so the hint takes only what the row leaves.

For the test, I will open the screen inside App.AtSize, so the layout is built at that size rather than resized afterwards. I will return the failures from the lambda and assert them empty outside it, closing the screen in finally. A new helper, CaptionCut, is called on the UI thread. It compares the box's width with the preferred width of an auto-sized CheckBox that has the same text and font. The ItemBestWorst, quick search and ItemInformation tests also need updating, so that they check captions and a hint width of at most one pixel.